The flag on EditSaveBehaviour that asks for a message box after a successful save is still abbreviated as ShowMsgOnSuccess, while the rest of the API spells names out. It should be renamed to ShowMessageOnSuccess. Callers must use the new name, and the save-success behaviour stays as it is.

In EditViewModel's save path, the code masks the behaviour value against EditSaveBehaviour.ShowMsgOnSuccess. It shows a success box only when that bit is set and the message is not blank. It then calls ShowMessageOnSuccess(message!, behaviour). I want the enum member to use the full word, ShowMessageOnSuccess, to match that method and the naming used elsewhere. So I rename the member and update this bitwise check to the new name. The comparison and the IsNullOrWhiteSpace guard stay exactly as they are, so the case of a flag with an empty message still closes immediately. The explanatory comment still refers to ShowMsgOnSuccess and probably should be brought in line as well.

Every other place that references the old member, including the enum definition, still needs a look. I'm also dropping the usings for Core.Abstractions.Mapping and Presenters, which look unused here. A test should check that the new flag plus a non-blank message shows the box and defers closing.